When a guard who already has the player as his target warns an idle ally, he plays the wrong line. He barks his "found the player" report instead of his combat warning to an ally. The warning bark exists in guards' cue libraries, and the code even checks that it is there, but players never hear it. Guards should voice their warning when they alert an ally.

In the ally-warning branch of the AI code, the guard checks that he has the Sound component, that his warning cooldown has run out, that his library holds Vocal_Combat_WarnAlly, and that the ally has Targeting and no target yet. He then resets the cooldown and informs the ally. But the cue he queues on the Vocal channel is Vocal_Inform_FoundPlayer, not the cue the condition checks for. That looks like a copy slip. The fix is to queue Vocal_Combat_WarnAlly on the same channel with the same delay and the same ally as the sound's target. I am not adding a fallback to the found-player cue when the warning is missing, because the condition already requires the warning cue, so such a fallback could never run.

The test has to tell the two barks apart, so I need a helper that builds a SoundAsset whose clip is named after a given string. I can then put that into a library override, setting the vocal library's combatWarnAlly and informFoundPlayer fields to distinct clips. The test waits until the guard targets the player and spawns an ally in his sight. It then waits for the Vocal channel to play and asserts that the game's look output contains "guard_warn" and not "guard_found". The earlier test should also destroy its ally, and the new test should clear the override afterwards so the two tests stay independent.